The key-light state code has grown two awkward spots. Building the all-keys test guide creates a whole throwaway key-light state just to read which keys fall in the configured range. The bookkeeping that records when frames were last sent accepts an optional time, but only so that clearing the lights can pass nothing and skip it. I'd like both tidied with no change in behaviour. The test guide should still cover exactly the keys the range covers, and clearing should still turn off every lit key without counting as a send.

Today `Range` is an instance property. It clamps `_settings.Low` up to 0 and `_settings.High` down to 127, and returns an empty sequence when low exceeds high. The static `TestGuide` needs the same keys, so it constructs `new KeyLightState(settings)` only to reach that private property. That works, but it allocates state that is never used, and it ties the guide to the state's constructor for no reason. The range depends only on the settings. So I'll move the clamping into a private static helper that takes the settings. `Range` becomes a one-line delegation to it, and `TestGuide` calls it directly. I'm keeping `Range` rather than replacing its uses, so the instance methods that enumerate it stay as they are.

`Sent` takes a `double?` and updates `_lastSent` only when the pattern `now is double at` matches. The one caller that passes null is `Clear`. For that call `Sent` just returns the list, so wrapping `Clear` in it only adds noise. I'll have `Clear` return the note-off frames straight from `Set(key, false)` over a copy of `_lit`, and make `Sent` take a plain `double`. As far as I can tell this leaves the behaviour unchanged: clearing never touched `_lastSent` before and still won't. Any other caller that passes null will stop compiling, which is a useful check, so I'll let the build tell me whether one exists.

The edge cases are the clamps and the empty range. A negative Low starts at 0, a High above 127 stops at 127, and Low greater than High yields no keys. A test should pin down the following:

- `TestGuide` gives exactly the clamped keys, including the empty case.
- `Clear` emits one note-off per lit key.
- A clear does not count as a send for whatever reads `_lastSent`.